The screen-fit code that sets the UI root's manual height is hard to read because of redundant casts to float inside expressions that are already floating-point. I want that clutter removed so the aspect-ratio logic is easier to follow, with the resulting layout unchanged on every screen size.

The code compares the screen's aspect ratio, Convert.ToSingle(Screen.height) divided by Screen.width, against the target ratio Convert.ToSingle(controlH) divided by controlW. When the screen is taller, it sets root.manualHeight to Mathf.RoundToInt of controlW over Screen.width, scaled by Screen.height. Each numerator already goes through Convert.ToSingle, so the left operand is a float. C# then promotes an int divisor to float on its own, which makes the explicit (float) on the divisor noise. Dropping it keeps float division and the same rounding, so root.manualHeight comes out the same.

The one edge case is the type of controlW. If it is an int or a float, the result is identical. If it were a double, removing the cast would switch that division to double precision, so I still need to check its declaration. I'll leave the else branch and Convert.ToSingle as they are. The same cleanup applies to LevelUpDialog, where the byte cast on CurrentBatteryType is probably redundant too. A test should confirm that manualHeight matches the current results for a tall screen, a wide screen and an exactly matching aspect ratio.